The value-type enums in the shared values library have been renamed. Data types now use names like WORD, DWORD and FLOAT, base types use device letters like M and K, and the error and access-type members have new names too. The PLS virtual axis code still uses the old member names, so it no longer builds with the rest of the project. It needs to compile against the new names and behave as before: the same word and double-word registers for each axis parameter, and boolean editing for bit-relay items.

The static constructor of PlsVirtualAxis builds eleven value types through PlaneSystem.CreateValType. Two of them, the enable-register offset and the manual-decel flag, use a 16-bit data type on M addresses. The other nine are 32-bit values on D addresses: start, target, current and max frequency, accel and decel time, current position, step length and initial position offset. The instance constructor repeats the same set under null checks, with concrete addresses from D10000 up to D10016 in steps of two, plus M0 and M1. Further down, an item chooses its edit style by asking whether the monitor element's store base is the bit base type. If it is, it uses Bool with "False"/"True" text.

All of this refers to Enum_IValDataType._16Bit, Enum_IValDataType._32Bit and Enum_IValBaseType.Bit. Elsewhere in the project those enums now use PLC-style names. The ladder instance code switches on WORD, UWORD, DWORD, UDWORD and FLOAT. The value system builds its constant info with base K and its argument base as ARG. So this file is probably one of several callers that simply fail to compile until they follow the rename.

The fix is a straight substitution: _16Bit becomes WORD, _32Bit becomes DWORD, and Bit becomes M. I am not keeping aliases for the old names or adding a mapping layer. The other callers are being moved to the new names directly, and leaving both spellings in the enum would blur which one is meant. The doubled step between the D addresses already shows these are two-register values, so DWORD is the right width. For the 16-bit entries I am choosing signed WORD over UWORD. Nothing in this file gives the enable offset and manual-decel flag negative values, but the old name carried no signedness. WORD is the plain counterpart, and UWORD is a separate member in the new enum.

The base-type check needs more care. The old Bit member read like a category, while M is one specific relay area. If Bit used to match other bit areas as well, such as inputs or outputs, those items would stop getting the Bool edit style after this substitution. In this file every bit-style value type is created on an M address, so M probably covers what the axis items actually use. Still, I need to confirm how the base enum maps the old bit member before I rely on that. I also notice that the static constructor already assigns every field. So the null-guarded branches in the instance constructor, with their D10000-range addresses, probably only run if something clears the fields later. I am keeping that structure unchanged and changing only the member names.

Nothing else in this file needs to change. The field names, the addresses, the parent and axis number assignments, and the -1 convention for an unassigned PLS id all stay as they are. The wider rename still has to land consistently in the other files: error codes such as Undefined, OutOfRange, UnsupportedBasetype and Empty, and access types such as Const, IsWordBit and IsBitWord. Otherwise the project will still not build.

A test should check three things. Each axis value type still reports a data width matching its old 16- or 32-bit meaning. An item bound to an M register gets the Bool edit style with the two-entry text list. An item bound to a D register does not.